Header-only loaders across the data layer add the bare number 1000 to the XStatus read from the table, so that such nodes can be told apart from fully loaded ones. The offset is an unexplained magic number repeated in many modules. It should be named in one shared place so readers see what it means and every loader uses the same value.

Today each head-only reader adds 1000 to the status column, as in `XStatus = GetInt32(11) + 1000` (column 7 in the patient loader), and the comment in this file admits that a stored 2 becomes 1002 while full loads keep 2. Any code comparing XStatus has to know that convention. The literal lives in the acupuncture loader, and also in the drug, pair, XBook, prescribe, patient and ExpertP loaders, with no shared source of truth. I want the offset to come from `RecordStatusEnum.HeaderOnly`, which probably sits in MDGlobal, since some namespaces have to qualify it as `MDGlobal.RecordStatusEnum`. Its value must be exactly 1000 so stored data and existing comparisons behave as before. I will cast it to int at each addition.

I am not changing the encoding itself, for example into a separate flag property. That would ripple into every consumer that checks XStatus against 1000-based values. Those consumers, and any places that subtract or compare 1000, still need a look and should probably switch to the same constant. Null columns stay untouched in every loader. A test should pin that a head-only load of a stored 2 still yields 1002, and that a full load yields 2.